Downloading a configuration file to a D-Series device has two problems. First, a format 2 file's SSI settings should reach the device; the D-Series has output protocol fields before them in the file, and probably only older devices get their SSI applied today. Second, when the device refuses a command partway through, the download should stop and release the file so it can be edited or overwritten at once.

The download path in dwnlFileToDevice_Click reads the chosen file and sends its settings command by command. For a format 2 file on a D-Series I expect the SSI values (the SSI word and the error value sent as SSIe) to sit after the output protocol fields. Probably the reader stops there or skips the SSI block for this generation, so a D-Series never receives them. I will make the D-Series branch read past those fields and then send SSI the same way the other generations do. I will not copy the format 1 logic into it, because the field order differs. When a command is refused, I think the routine returns early and leaves the reader open, which keeps the file locked. Putting the reader in a using block, or closing it in a finally, covers every exit path. Patching only the one refusal branch would not cover the others.

The tests should pin both behaviours. For the first, write a format 2 file with SSI 0x13 and error value 4321, then download it to a D_SERIES device and check that the stored SSI is "+19" and SSIe is "+4321". For the second, start a D_SERIES device with --refuse uof, download a freshly written config file, and then overwrite that file. The overwrite throws if a handle is still open.